At launch the game jumps straight to the title: no start image is shown, and data files that are missing or damaged are never fetched. Start-up should show the start image, download the data files whose hash check fails under "now loading", and still reach the title when no server answers.

In this class, texture_tbl, e_texture_tbl and data_in_bundle_tbl are declared without initializers, so they hold null. Phase 0 goes straight from the resident images to the title. I want phase 0 to call image_set_tbl(KEY_DIR_4) and draw the start image while start_data_download runs. That image lookup probably reads the image-name tables. The download path may also consult data_in_bundle_tbl. With nulls there, both would probably throw. I could guard every reader against null, but giving the tables plain values is simpler. I name the sys_tex_font images tex00 to tex18 (and etex00 to etex18) as blank resources. I make data_in_bundle_tbl an empty array, since no image lies in a data file.

The tests should pin down these points. Start-up reaches phase 6 with every data file matching its MD5. The start image slot (sys_tex_font[18]) is -1 after start-up, so it was freed. A restart fetches only the damaged file and leaves a good one untouched. With no server, the download gives up after its retries and the title still appears, with no tickets granted.